Once a parking level finishes successfully, the player can still drive the cab. The engine is reported as stopped, but throttle input still moves the car. Finishing should leave the cab unable to move. Restarting the level should make it drivable again with the engine running.

When precise parking completes, the cab's engine is stopped and IsEngineRunning goes false, yet TouchScreenCarController.FixedUpdate only checks canDrive before applying throttle to the Rigidbody. A finished level therefore still responds to input. Nothing turns the engine back on at restart, so if I gate driving on the engine, a restarted level would leave the cab stuck. I will make FixedUpdate zero the body's velocity whenever canDrive is false or the parent Vehicle's engine is not running. I will add a StartEngine counterpart to StopEngine on the vehicle. The game manager's restart path will call it when a Vehicle exists, alongside the existing resets.

I gate on the engine state rather than clearing canDrive at finish. The engine state is already the signal for "finished", and gating on it avoids a second flag that has to be kept in sync. In the level-finish test, I'll put a TouchScreenCarController on the cab. After the success result, I'll push full throttle through remote PlayerInput, tick the engine, and assert the velocity stays zero. After RestartGame and LoadLevel, I'll assert IsEngineRunning is true again.